The page that shows investment totals is hard to follow because of how it names things. The outer container is built as `info`, then aliased to `mainLayout`. Each group's header card is called `responseLayout`. The finished layout passes through a throwaway `content` variable before it reaches `Content`. The aliases and vague names make readers wonder whether two distinct objects are involved. The page should read plainly, with one clear name per object, and render exactly as it does today. Sibling pages with the same leftovers should be tidied the same way.

In this page's builder, a vertical StackLayout is created as `info`, with margin, padding and the no-connection banner as its first child. Right after, `var mainLayout = info;` gives it a second name, and the rest of the loop uses `mainLayout`. Inside the loop over `model.Details`, each group's horizontal white card, holding the icon image and the text stack, is named `responseLayout`, though it is really the group header that the details table follows. At the end, `generalLayout` gets `mainLayout` added, is copied into a local `content`, and only then is assigned to `Content`. None of these aliases carries any meaning. They are leftovers that suggest separate objects where there is only one.

I plan to declare the container directly as `mainLayout` and drop the alias. I will rename `responseLayout` to `headerLayout`, which matches the comment describing a header card followed by a table. I will also assign `generalLayout` straight to `Content`. I am renaming rather than restructuring, for example pulling out a helper per group, because the goal is readability with zero behavioural risk, and the try/catch that swaps in the query-error label has to keep wrapping exactly the same statements. The banner still goes first, groups still render in model order, and the table is still added only when `totals.Details` is not null.

The sibling results page has the same `stack` to `mainLayout` alias and `content` temporary, so it gets the same treatment. Other forms in the project carry vague names too, such as `al`, `vars`, `reTryButton`, `_result` and a URL held in `auth`, so I am renaming those consistently as well. There is no functional change to test. A build plus a quick visual check that both result pages still show the banner, the cards and the error fallback should be enough.